The MarketType enum carries many aliases for just two markets: HK, Hk, HG, HS, HsUsStockMarket, HnStock, Stock and others for Hong Kong stocks, and Fu, FuturesMarket, DM and others for futures. Call sites each pick a different spelling, so the code is hard to read and grep. Reduce the enum to one name per market and make every caller use it.

This form asks for dealer positions, a page of today's dealer trades, and the trade overview, and passes MarketType.HsUsStockMarket each time. That alias has the same value as HK, so the requests already go out for the Hong Kong stock market. Switching these calls to MarketType.HK keeps behavior the same. The same holds across the other forms and components, which spell the stock market HnStock, HsMarket, HkStock, HG, HS, Stock or Hk, and the futures market as Futures. The cause of the confusion is the enum itself.

I am cutting the enum down to HK = 0 and Futures = 1. Keeping the aliases with [Obsolete] would also work, but that leaves the clutter in place. Deleting them means every remaining use of an alias fails to compile, so the compiler finds each call site for me. I still need to check switch statements: because the aliases shared values, no switch could have listed two of them as separate cases, so no duplicate-case errors should appear. I also need to look for places that serialize the enum by name, since a stored "HsMarket" string would no longer parse.

A test should check that HK is 0 and is the default value of the enum, that Futures is 1, and that this form still requests Hong Kong market data.